On Android 13 and later, asking the user for USB device access does not work. The receiver is registered with the wrong kind of flag, and the user's grant or denial never comes back to the app correctly. The permission flow should report the user's real answer. The Bluetooth permission list should also stop asking at run time for a permission only system apps can hold.

On Tiramisu and later, the receiver is registered by passing ActivityFlags.GrantWriteUriPermission. That is an intent flag, not a receiver export flag, so what Android makes of it is unclear. These versions want the receiver's export state stated outright, and NotExported fits because only our own permission broadcast should reach it. The bigger problem is the PendingIntent. It is built with Immutable, so the system cannot add the permission extra to the intent. The result feeding DeferredPermissionGranted then probably never reflects the user's choice. I make the PendingIntent Mutable. Recent Android rejects mutable implicit intents, so I also pin the intent to our package with SetPackage.

In the permissions list, BluetoothPrivileged is granted only to system apps. Requesting it at run time probably keeps the overall check from ever succeeding, so I mark it as not asked in both places. A test on Android 13+ should show that a grant and a denial each reach the deferred with the right value. It should also confirm the Bluetooth check finishes without BluetoothPrivileged.